The WiFi client keeps a private field holding the streaming thread that it starts, but nothing uses that reference afterward. This adds clutter and a likely unused-field warning. The class should start its background streaming thread the same way, without keeping the dead state.

Right now nxMultiBlock_StartThreads clears isStop_StreamingThread, builds a background thread named "NXDeviceStreaming" running nxStreamingThread_Run, stores it in nxStreamingThread, and starts it. Stopping seems to go through the volatile isStop_StreamingThread flag, probably with the nxDownloadQueued event, rather than joining the stored thread. So the field looks write-only. I still need to search the class for any Join, IsAlive check or other read before I drop it. I am not adding a Join-based shutdown, which the field might suggest, because that would change stop behaviour. A plain cleanup should leave that alone.

Starting the thread inline keeps the same name, the same IsBackground setting and the same entry point. A running thread is not collected just because no field refers to it, so losing the reference changes nothing at runtime. Calling start twice still creates a second thread, just as it does today. A test should confirm that starting still runs the streaming loop and that setting the stop flag still ends it.